When a widget's Filter box ticks the values its table shows, IsCheckAllDimensions stays false. Saving such a filter then writes it as if nothing were ticked, so the box and the filter window restore the wrong values. Saved filters should read back with the same ticks.

Today, for a dimension filter with fewer than 7 selected indexes that is not a sequence, the writer takes one branch whenever IsSelectedItemsSerialized is set or IsCheckAllDimensions is false. That branch copies SelectedDimensionValues straight into DimensionFilterInfo.Text. The comment above it says this path is for the case where nothing is ticked. A Filter box that has ticked some values also has IsCheckAllDimensions false, so it lands on this path too. Its ticks are then written in a form the restore code does not read back correctly.

I could make the widget's box set IsCheckAllDimensions differently instead. But "not all checked, some ticked" is a real state, so I'd rather have the writer look at what is actually ticked. I'll keep the branch for IsSelectedItemsSerialized, and for IsCheckAllDimensions false only when SelectedDimensionValues is empty. Any other selection falls through to the normal path, which writes Is_Not_In with the left-out values. A test should cover a list of "0", "1", "2" with "1" and "2" ticked and IsCheckAll false. For include it should pin Is_Not_In with Text "0", and for exclude Is_Not_In with Text "1" and "2". The existing none-ticked case must still give empty Text.